Both member-definition collections keep a name index next to their list, and the two drift apart. On the query member collection, RemoveAt and assigning through the integer indexer leave the old name in the index. On the table member collection, only Remove keeps the index in step, so RemoveAt, Clear and the indexer all leave stale or missing names. The result is that a member can't be re-added after removal, and lookup by name returns the wrong member or none. Every way of changing the list should keep name lookup correct, with duplicates still rejected.

The query collection adds to hashMemberDefinition in Add and empties it in OnClear, but nothing updates it on removal or replacement. After RemoveAt, the name stays in the index, so adding a member with that name again throws. After members[0] = x, the old name still resolves and the new name does not. The table collection is worse: its own comment admits that the indexer and Clear bypass the index, and RemoveAt does too. Only the Remove method touches both stores.

Since both types build on CollectionBase-style hooks, I'll override OnRemove and OnSet in both, and add OnClear to the table collection. That covers every path into the list, rather than shadowing RemoveAt or the indexer one by one. OnRemove and OnSet fire before the list changes, so a throw in OnSet stops the assignment and leaves the list untouched. When the name changes, I reject a name another member already holds before touching the old entry. In the query collection I add the new name first, letting the dictionary's duplicate-key exception fire as it does in Add, and only then remove the old one. In the table collection I check ContainsKey and throw the same "Member already added." ApplicationException. Either way, a failure leaves index and list consistent. When the name is unchanged, I just replace the stored value so lookups return the new object. Remove in the table collection still clears the name itself before List.Remove triggers OnRemove. The second removal should be a harmless no-op, which is worth confirming for this index type. Its comment needs rewriting.

A test should replace index 0 with a differently named member and check that the new name resolves and the old one is gone. It should then RemoveAt and re-add the same name, and for the table collection also Clear and re-add.